On Mono, a device row whose product type or available version is "Unknown" can still end up checked in the device list. The handler that should refuse the check does not stop it there. Such rows must stay unchecked on every platform, and the update button must stay disabled. The test should check the row the way a user does, not only call the handler.

Today lstDevices_ItemCheck sets e.NewValue back to Unchecked for rows whose product type or available version reads "Unknown". On Windows that is enough. Mono's ListView applies the check anyway, so lstDevices_ItemChecked then runs on an item that is now checked. The current test passes only because it calls lstDevices_ItemCheck directly with hand-built ItemCheckEventArgs and reads NewValue back. It never sees what the control ends up doing.

I'll keep the filter in ItemCheck and store the last ItemCheckEventArgs in a field. In ItemChecked, if the item is checked and the stored args have the same Index and a NewValue of Unchecked, I uncheck it and return early. That undo fires ItemChecked again with Checked false, which goes through the normal uncheck path, and that is fine. The test should set Checked = true on row "003" and assert the row stays unchecked and btnUpdate stays disabled. Row "002" is then checked the usual way.